The arm controller decides once, when it gets its frame, whether the window has arms and keeps that answer. If the frame later loads a different template, for example after a workplace switch, the stale answer stays. The decision should be made again for each new template.

Right now OnFrameAssigned sets Active["HasArms"] from ModelArmDesign, meaning it is non-null and has a positive Count. It then subscribes to Frame.TemplateChanged. The handler for that event only calls RefreshItems, and only when IsActivated is true. It never looks at HasArms again. So a frame that first shows a template without arms and then moves to one with arms keeps the controller off, and the reverse case leaves it on. Because 086 turns off plain navigation while this controller is active, the wrong flag can also leave the window with the wrong navigation.

The fix is to repeat the same expression at the start of Frame_TemplateChanged, before the IsActivated check. That way the refresh sees the updated activation state, and it stays cheap. The comment in OnFrameAssigned should say that a new template looks again. A test should switch workplaces in both directions and check that the arms and the navigation both follow the change.